When a user drags a column header in the reports grid to put the columns in a different order, that order is gone after they close the window and start the app again. Column widths already carry over from one run to the next, and the column order should too. Users who arrange the grid the way they like should get back the same left-to-right order of visible columns when they reopen the application.

The existing restart test widens the report_name column by 37 pixels, cancels the form's FormClosing so the process's message loop is not quit, closes the window, calls app.Restart(), and checks that the width survives. Nothing checks DisplayIndex. The restored layout probably covers widths only, so the state saving and loading code elsewhere has to store and reapply each column's display position as well. I still need to look at that code and make sure the order is restored in a stable way, since setting DisplayIndex one column at a time shifts the other columns.

For the test, I want the reorder to come from the grid's own mouse handling, not from assigning DisplayIndex directly. That way the grid's AllowUserToOrderColumns path is exercised the way a user would exercise it. I invoke the protected OnMouseDown in the middle of the name column's header, then OnMouseClick over the first visible column's header. On Mono the click stands in for the release. I reach both handlers through reflection on Control. A small helper lists the visible columns sorted by DisplayIndex, because hidden columns still hold display indexes and would make the comparison unreliable. The test first asserts that the drag actually moved the name column to position 0, so a drag that silently did nothing cannot make the test pass. After the restart it compares the full visible order with the order captured before closing, not only the first entry.